In `RunComfyUI`, two parameters are named `CUDA` and `cuda` and differ only in case. One is the CUDA toolkit version folder and the other is the GPU index, so callers and readers easily mix them up. The first parameter should get a clear name that says it is the CUDA version. Behaviour must stay exactly the same.

`RunComfyUI` takes `python`, `CUDA`, `cuda` and `port`. The doc comment explains that `cuda` is the GPU index. The uppercase `CUDA` picks a folder under comfyui/CUDA. When it is non-empty and that folder exists, the method sets `CUDA_PATH` and adds the folder's bin to the PATH. Having two names that differ only in case is a trap. It is easy to pass the device number into the version slot, or to edit the wrong one in the body, and the compiler won't catch it because both are strings.

I'll rename the uppercase one to `cudaVersion` and leave the lowercase `cuda` alone. Renaming `cuda` as well would touch more of the method body for no gain. Inside the method, `CUDA` is used only in the `cudaDir` path build and the `IsNullOrEmpty` guard, so those two spots change and nothing else does. Positional callers are not affected. Any caller that passes the argument by name, as `CUDA:`, would break, so I still need to search for named-argument uses. The doc comment already reads fine. The null and empty handling stays the same, so there is nothing new to test beyond making sure the project still builds.